The sync timer's background refresh only works once per cache. The first poll fetches new tenders, writes them to the local Data.xml (the signed-out user's "Default" folder or the operator's folder) and raises both events. A later poll has to merge its new tenders into the cache the first poll wrote, and that second step is not reliable. Tenders published after the first sync can fail to land in the cache, so they are lost on the next start. Every later poll should merge its rows into the existing cache, keep the earlier ones and raise the events again.

Today the cache is saved with a plain WriteXml on the data set, both for an operator's folder and for the Default folder. That writes only the data and no schema. When the next poll reads that file back and merges the newly fetched rows into it, the column types are probably inferred from the XML, most likely as strings. The rows from the server carry real types, for example DateTime for EndTime and CreateTime. The merge of the second batch then has to reconcile mismatched columns, and it is likely to fail or to lose the new rows. The existing test never reaches this case, because it saves one tender, starts the timer once, waits for one tick and checks the cache once.

The fix I want is to keep the type information with the cache. Writing it with XmlWriteMode.WriteSchema means ReadXml rebuilds the same column types and the later merge lines up. This has to happen at every place the cache is written. In the BradeVia.Cargo helper that is the per-operator file and the Default file. The CargoBase copy of the same logic has the same two writes and needs the same change, or the two code paths will behave differently. I prefer this to coercing types after reading, because the file then describes itself and nothing downstream has to guess. Caches already on disk without a schema still need a look, but they will be rewritten with the schema after the next successful poll.

The Default-cache test should drive the timer through two batches with one SynServerUpdateData instance. Each batch saves a fresh tender with a unique POL, calls StartTimer, waits for the stat event and checks several things: the DataSetChanged count equals the batch number, stat contains "TotalQuoteBid", LastGetDataFromServerTime is set, and the cache read back from Default/Data.xml contains that batch's POL. The second batch is the real check, because its rows must merge into the file the first batch wrote.

The test needs some care with timing. A ManualResetEvent stays signalled after the first tick, so the second wait would pass at once. An AutoResetEvent resets after each wait, so each batch waits for its own tick. The DataSetChanged flag becomes a counter so a second firing shows up. The server keeps times in whole seconds. If the second tender is created in the same second as the last fetch time, the next query may not count it as new. So the test sleeps a little over a second after each batch. I also raise UpdateDataInterval from 1 to 3, probably so the timer does not tick again while the next tender is still being saved and throw off the event count.

The CargoServiceLib test should check the same thing for an operator's cache. After the first poll brings "LOS ANGELES", a second poll, including one from a freshly constructed SynServerUpdateData that stands for a restarted client, should bring the next tender. That operator's Data.xml must then hold both the new POD and "LOS ANGELES".

To sum up, the tests must show that merging works across more than one poll, that the event fires once per poll, and that a batch's tenders are still in the cache after the next poll. That covers the one-shot behaviour the old test missed.